When GetVertices is called with a nonzero dx, the rebar's stored position shifts permanently, and the shifts add up across calls. Repeated calls with the same offset should give identical geometry, and the stored position should not change.

At present GetVertices adds dx straight to m_Point.X whenever dx is nonzero, and it never undoes that. The existing comment even says so: the shift stays after the call and accumulates, so passing 10 twice leaves X 20 further along. Any caller that redraws or rebuilds the VBO with an offset drifts the bar each time. The same goes for every later consumer of m_Point.

I could copy the point and build the mesh from the copy, but the shape-building code inside the try probably reads m_Point directly. Threading a copy through it would touch much more. The simplest fix keeps the temporary mutation, saves X before the try, and puts it back in a finally. That way the exception path, which rethrows as ApplicationException, restores it too, and so does the dx == 0 path, harmlessly. I'll update the comment. A test should call GetVertices twice with the same dx, expect equal output, and expect m_Point.X unchanged afterwards, including when an exception is thrown.